On the target runtime, the app's generated PDF reports no longer open in the system's default viewer. Opening a document or web address by its path now fails instead of launching the associated program. This affects every report form and the web links in the main window. Users need the finished PDFs, stamped or not, and those links to open again as they used to.

Every report form ends by calling Process.Start with a PDF path. The main window does the same with a web address. On newer .NET, Process.Start(path) probably no longer goes through the shell by default, so a path to a .pdf or a URL is treated as an executable and fails. I want one shared helper, BelgeAç, that starts the path through the shell's file association. Every call site then goes through it, not each one building its own ProcessStartInfo. The same calls are scattered across many forms, and a single place keeps the behaviour consistent.

The helper has to return a Process. Several forms assign the result to a variable typed as Process and then call Kill before deleting a stale file. With shell execution, the returned process can be Nothing when the viewer hands the file to an instance that is already running. The Kill call then throws. That sits inside the existing Try blocks, but those paths still need a look. A test should pin down that a PDF path and an http(s) address both launch their default handler.